BattleManager still refers to battle states as the nested Battle.State.Battle and to the error code as RESTfulServerCallBase.ErrorCode.NONE. The battle state is now a top-level BattleState enum with an Initialized stage, and the "no error" code is ErrorCode.None. BattleManager has to be brought in line so the project compiles and battle-progress checks keep comparing against the right stage.

BattleManager reads the battle's progress in three places. One is the in-progress property, which is true once BattleState is at or past the battle stage. Another is quit_battle, which tells the server MatchMakingCancel while the state is at or before that stage. The third is the match-making poll, which restarts its coroutine while the state is still before it. All three name Battle.State.Battle, and the poll response check names ErrorCode.NONE. Both spellings are gone, so the file's references to them do not resolve. I'll map the old Battle stage to BattleState.Initialized in each place and keep every operator as it is (>=, <=, <). That way the boundary means the same thing: from initialization on, the battle counts as running. Whether Initialized really sits at the position the old Battle value held in the enum order still needs a check against the enum. A test should pin the boundary. Just before Initialized, the poll should continue. At Initialized, the manager should report in-progress and still send the cancel when quitting. Past it, the cancel should not be sent unless the player cancelled.

For the error code, I'll rename to ErrorCode.None, as FriendlyBattleManager is doing. I'm not adding an alias for NONE, because it would leave two names for one value. Other callers of NONE or Battle.State are probably still around and need a search.